Code that works with an entity loader only through the IEntityLoaderWithLoaders interface has no way to filter a column by an enum member name. It can already filter by decimals and similar values this way. Enum-name filtering should be available through the interface too, so callers need not depend on the concrete loader class.

The concrete loader already has a public generic HandleEnumParameter(Of TEnum As Structure). It parses the text as a member of TEnum, ignoring case, and turns that member into its stored code with EnumExtensions.GetDescription. It then passes the code to AppendParameterCondition on the main entity set alias. The interface only declares methods such as HandleDecimalParameter, so anyone holding the interface can't reach this one. I could cast to the concrete type, but that defeats the interface. So I'm declaring the same generic signature, with the Structure constraint, on IEntityLoaderWithLoaders. The loader's method then gets an Implements clause. In VB the constraint and the parameter shapes must match exactly, or the Implements clause won't compile.

Nothing about parsing changes. An unknown name still throws from Enum.Parse, and the Structure constraint still allows non-enum structs, which fail at runtime. Any other class that implements IEntityLoaderWithLoaders now has to provide this member, so those classes still need a look. A test should call the method through the interface and check that a differently-cased member name produces a condition holding that member's description code.